Unzipping an archive loses the folder structure. Each file comes back under its bare name, so "docs/письмо.txt" becomes "письмо.txt". Two files with the same name in different folders cannot both be unpacked, and the unzip fails. The unzip should return every file under the same path it was zipped with, so that a zip round trip gives back exactly the input dictionary.

Right now `UnzipFile` keys its result dictionary by `entry.Name`. That drops the folder part of each entry. The helper's own doc comment admits the problem: same-named files in different folders throw on `Add`, and directory entries turn into empty-named keys. `ZipFiles` takes keys that include folders, so a round trip does not return what went in. The fix is to key by `entry.FullName`. I could instead de-duplicate or rename colliding entries, but that would invent names the caller never gave. Using the full path matches what `ZipFiles` accepts. With this change, directory entries come out as keys ending in "/" with empty contents, and I'll say so in the doc comment. Callers that looked up entries by bare name, such as "EDINF.XML" in a packaged archive, probably still work when those entries sit at the root. Any caller that relied on nested names being flattened needs a look.

The round-trip test should stop expecting folders to be dropped. I'll add a second "письмо.txt" under another folder, so that a collision which used to throw on `Add` is now exercised. The test should assert that the unzipped keys equal the input keys and that every file's bytes match. It should keep running under the Russian culture, so that Cyrillic names go through the OEM code page.